A guava enemy frozen just as it starts its rush keeps sliding along. Freezing should stop it in place for the whole time the freeze lasts. This belongs with a wider fix where bosses whose behavior tree is stopped or weakened mid-move keep moving or keep playing clips.

In the enemy roster test the guava rushes toward the player and ends up close to it with its damage collider off. Nothing checks a guava that gets disabled partway through. The rush probably drives the transform on its own once it starts, through a tween or a per-frame move, so a BuffFrozen landing after the "rush" clip begins does not cancel it. The same kind of leftover motion shows up in the boss changes, where a stopped tree or a weak state leaves dashes and clips running. I'd rather cancel the movement where the freeze or stop happens than check the frozen flag in every frame of the rush, which would miss other ways the guava can be halted.

The test should spawn a guava, wait until "rush" plays, add BuffFrozen(1), and let one frame pass so the buff takes effect. Then it records the position, runs 0.5 s, and expects the exact same position. That window sits inside the freeze, so thawing does not affect the result. Afterwards the guava gets destroyed so it cannot interfere with the dragon fruit test that follows.